The TransactSQLParser partial class does not build cleanly. Several of its files each re-declare the same token-type constants, such as GO, EXEC, SELECT and WITH. Several also repeat the GeneratedCode and CLSCompliant attributes on the class. C# treats these as duplicate members and duplicate attributes. The files also carry using directives that nothing uses.

I want this grammar file to stop contributing its own copies, so that each token constant and each class-level attribute exists once for the whole parser. The project should then compile, and token values should have one authoritative source.

Right now this file opens a part of TransactSQLParser. It puts GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) on that part and declares its own block of token constants. Some examples are AS = 10, CREATE = 44, GO = 125, SELECT = 235, WITH = 285 and XMLDATA = 291. Other parts of the same partial class declare overlapping sets with the same names. One has ASSIGNEQUAL = 13, EXEC = 73 and MERGE = 166 again, and another has IDENTITY = 135 and XLOCK = 289 again. Since a partial class is one type, the same constant declared in two parts is a duplicate member. Repeating a non-multi-use attribute across parts is a duplicate attribute error. The file also imports an alias Stack for Antlr.Runtime.Collections.StackList and the namespace Talmerex.VisualExpert.Common.Util, and neither appears to be needed here.

One option is to rename or wrap the constants per file. That would split one token vocabulary into several copies that could drift apart. One of the other files already carries a comment warning that renumbering silently changes which tokens a range accepts, so a second copy of a value is a liability. Instead, I'm emptying this part of its constants and attributes and letting it rely on the ones declared elsewhere in the class. Rules like go_statement (GO ( Integer )?) keep referring to GO and Integer by name. Those names must still resolve to a single declaration with the same value. I still need to confirm which part ends up owning each constant, because the main part is also trimming entries like AS, ASSIGNEQUAL and CREATE.

The same cleanup has to happen in the sibling grammar parts, which are dropping their duplicated constant blocks, the repeated attributes and stale usings. The attributes should end up on exactly one part, or be dropped entirely. I need to check which, so CLSCompliant(false) isn't lost if it is still needed. I also need to make sure no constant that is actually referenced gets removed from every part at once. F_MAX_PRECISION and Variable, for example, need a surviving home.

A test should first confirm that the project builds. It should then check that the token constants used by the rules have the expected values, for example GO = 125, Integer = 148 and SELECT = 235. Finally, it should parse a small script containing GO with and without a trailing integer, to show that go_statement still matches as before.